Each click on the bind button stacks another close handler on the input window, so after several clicks one successful bind updates the success indicator and masked phone text several times. Separately, a non-numeric result code comes back as 0, which looks like success. Both should behave correctly.

Right now BindButton_Click subscribes an anonymous delegate to inputWindow.CloseCallback every time it runs, and nothing ever unsubscribes it. The window is reused, so handlers pile up and each close runs all of them. An anonymous delegate can't be removed later. I'll move the body into a named method on the window and do a remove-then-add before ShowDialog. That leaves exactly one subscription no matter how often the button is clicked, and it avoids tracking a "subscribed" flag. The handler still makes the success indicator visible and masks characters 3 to 6 of the phone. The masking assumes at least seven characters, and I'm not changing that.

In the result-code parsing, result2 starts as -104, but int.TryParse writes 0 to its out parameter when parsing fails. Garbage therefore returns 0, which callers probably read as success. I'll check TryParse's return value and put -104 back on failure.

Tests should check three things. Two bind clicks followed by one close should run the handler once. A resultCode like "abc" should give -104. A numeric code should pass through unchanged, and an empty code should still give -103.